Today a profile's zoom can only be controlled page by page through the browser's zoom object. There is no profile-wide default zoom level, and nothing tells the code when a host's zoom level changes. Users want to set a default zoom level on the profile's `ZoomLevels`, have pages that are reset pick it up, and get a `LevelChanged` notification that carries the host and the new level.

The existing zoom tests drive `Browser.Zoom` directly, with `In`, `Out` and `Reset`, and check `zoom.Level`. The profile exposes `Profile.ZoomLevels`, but it probably has no settable `DefaultLevel` and no event yet. So a caller that wants every page to start at, say, 150% has no way to ask for it, and no way to see when the engine changes a host's level. I plan to give `IZoomLevels` a `DefaultLevel` property with get and set, and a `LevelChanged` event whose args, `LevelChangedEventArgs` in a new `DotNetBrowser.Zoom.Events` namespace, carry `Host` and `Level`. Putting these on the profile rather than on the browser matches the engine's model, where zoom is kept per host within a profile. The backing implementation, the event args class and the bridge from the engine still need to be written in the other files.

The test should load a real page from a local listener so there is a concrete host, here 127.0.0.1. It then sets `DefaultLevel` to `Level.P150` and waits until the property reads back that value, since the change may be applied asynchronously. After that it calls `Zoom.Reset()` and awaits the first `LevelChanged` event with a timeout. It must check that the event reports host 127.0.0.1 and `P150`, and that `Browser.Zoom.Level` is now `P150`. That shows a reset falls back to the profile default and not to a fixed 100%.